After a successful amp calibration write, the BRARIMEX control classes overwrite the cached password state from _strPassword. A calibration write does not change the control's password, so the cache can drift from what the control holds. Only a password write should update that cached state.

Right now, in HandleWriteAmpCalibrationEndRecord, once the control acknowledges the end of record, the code copies _strPassword into _strCurrentPassword. It sets _blnUsePassword to true if the string is non-empty and false if it is empty. A calibration write doesn't touch the control's password, so this step has no business here. If _strPassword holds a value that was never written to the control, or was cleared, the cached state stops matching the control. Later password checks then use the wrong value. The comment even says the cache is updated "after a calibration write as well as after a password write", which is the problem stated outright.

I'm removing the block from this class and from the same handler in the other three-phase and single-phase variants, so the classes stay consistent. The sleep on CalibrationRestartDelay and the observer notification stay as they are. The password-write path probably still updates the cache; I need to check that. A test should confirm that a successful calibration write leaves _blnUsePassword and _strCurrentPassword unchanged, even when _strPassword differs.